The tests that check the figures written to AlumnosDatosFacultad are brittle. One expects semestre_actual to be 13 for generation 2020, which is only true for part of the calendar, so the test will start failing as time passes. Both tests also repeat the same long column list. The tests should pass regardless of today's date and share one column definition.

Two tests read a row from dbo.AlumnosDatosFacultad and compare sixteen columns against expected values. Each one inlines the same array of column names, from semestre_actual to promedio_ponderado. These are the columns CalculaDatosFacultad writes. I want that list defined once, as a public static readonly array in the shared test class next to CONEXION and Abre, so a future column change is made in one place.

The generation-2020 test hard-codes 13, but the current semester depends on today's date. The academic year starts in August, and January still belongs to the odd semester. So I compute the value in the test: take the starting year of the current academic year, subtract 2020, double it, then add 1 for August through January or 2 otherwise. Checking the boundaries: August 2026 and January 2027 give 13, and February 2027 gives 14. That test file then needs using System for DateTime. The generation-2021 test keeps its expected 11, and I only change its column list.